Backing up and restoring the database through cSupport's Agent jobs has no test, and the job-step and job-server calls do not seem to reach the database properly. I want backup and restore to work, with a test proving that a restore brings back exactly the coins in the backup.

The search tests seed coins through a private shared SaveCoin in SearchTests. It fills a cCoin with a year, a mint, a category and fixed condition, location, quantity and type IDs, then asserts that CoinUpdate with FormAction.Add succeeds. A backup/restore test needs the same seeding: save a coin, back up, save another, restore, and compare counts. Copying the helper would let two versions drift apart, so I'm moving it into the shared Ui module as a public Sub, with the same body. SearchTests keeps calling it by the same name. In the module I qualify cCoin, FormAction, g_iGroupID, g_iAccountID and ConvertErrorArrayToString with CoinVault, since the module probably doesn't import that namespace.

In cSupport, the sp_add_jobstep and sp_add_jobserver calls for both the backup and restore jobs create a new cSQLAccess without calling SetDBConnectionString. Each of those needs that call added. The test should check four things. The backup file appears in the chosen folder. A coin saved after the backup raises the count by one. After the restore the count is back to its earlier value. No message boxes or errors appear along the way.